In the UI manager's open-UI routine, the instantiated prefab lives in a local called `gameObject2`. The name says nothing about what the object is, so it is harder to follow how the object is activated, named, put on a layer and checked for a `UIPanel`. Give it a name that describes its role. Behaviour must not change at all.

The routine prefixes the configured path with `PokerCommon.Util.AssetUtil.resRelativeDir` and instantiates it through `Tools.makeInstance`, passing the anchor transform, position, identity rotation and scale. It returns null if instantiation fails. Otherwise it activates the object and names it after the last "/" segment of the path. It falls back to the "UI_Info" layer name when none is configured, sets the layer recursively through `BY_GameObjectUtil.SetLayer`, and then looks for a `UIPanel`, logging an error when there isn't one. The null check, activation, naming, layer setting and `UIPanel` lookup all go through `gameObject2`. That name is generic and has a numeric suffix that explains nothing, which makes the block harder to follow.

I'll rename the local to `uiObj`, since it is the instantiated UI object, and update every use in this block. The local is only referenced in this method, so nothing outside the method needs to change. The rest of the method, past the `UIPanel` lookup, probably still uses the old name, so I need to rename those uses too, or it won't compile. Nothing else changes: the null return, the naming rule, the layer default and the `UIPanel` error path stay exactly as they are. There is no new behaviour to test. A successful build, plus the existing open-UI flow still producing an active, correctly named object on the right layer, is enough.